Finding a ledger table in a company's directory is spelled out twice in the DBF reader. The journal-table loader and the general accounting-table loader each repeat the same lookup: a file-name match in the folder that ignores letter case. The two copies can drift apart. I'd like one shared lookup so both loaders locate files identically, with no change in behaviour.

Today `BeolvasNaploDbf` and `BeolvasKonyvelesiTabla` each call `Directory.GetFiles(konyvtar)` and take the first entry whose `Path.GetFileName` equals the wanted name under `StringComparison.OrdinalIgnoreCase`. The two then differ only in what they do when nothing matches. The journal loader throws a `FileNotFoundException` naming `NaploDbfFajlnev`. The general loader returns an empty `DataTable` named after the file without its extension. I'm pulling the lookup into one private static helper that returns the path or null, and leaving each caller's null handling as it is. That keeps the thrown message and the empty-table fallback exactly as they are now.

I could fold the throw-or-empty decision into the helper, but the two callers want different outcomes, so a plain "path or null" contract is the cleaner thing to share. The edge cases stay the same as before. The match is still case-insensitive and ordinal, and it still looks only at the top level of the directory. If two names differ only by case, the first one `GetFiles` returns still wins. A test should check that a differently cased file name is still found, and that a missing table still gives the empty `DataTable` or the exception.